A Form can't be built from a GuiSettings alone, so a menu screen can't create a window with its title bar and close button the way it builds buttons, labels and other controls from the settings read out of Data/Gui.xml. The form should get a working close button styled by the window-close settings.

Other controls such as Button, CheckButton, Label and Background take a GuiSettings in their constructors and configure themselves from it. Form needs the same thing, so that new Form(gs) produces a form that draws its title bar and owns a close button. I'll chain to the base constructor and turn on enableDrawTitleBar. Then I'll build buttonClose as a PictureButton from gs.WindowCloseGuiSettings and give it the picture, text and draw flags from the matching WindowClose settings. Next I'll parent it to the form and hook Clicked to onClose. Last comes createTextRenderers. The close button needs UseAbsoluteCoordinates, because calcButtonPositions places it in pixels relative to the client area rather than in scaled units.

It's probably worth checking that calcButtonPositions runs whenever the form's position is set, and that onClose matches the ButtonDelegate signature. A test should add a Form to a menu screen and sample the shot. The title bar should come out in its colour, 0x50, and the client area in 0xC8. A second check should confirm that clicking the close button fires the close.